The survival and quest job tests each chain several behaviours into one long scenario. The survival test covers the record, elixir use, suspend and resume, and discarding on End. The quest test first has to clear area zero by playing a stage before it can reach the quest. When an early step breaks, the later behaviours go unchecked, and the setup depends on unrelated play. I want each job test to cover one job, with setup that is seeded directly. The resume, elixir, suspend and end-discard behaviour of a survival run should still be pinned down somewhere, starting from a seeded suspended run.

The survival test seeds a deck of Frost Dragon, units 19 and 9, opens area 1 with `Play.Won(1, 2)` and adds three of item 25. It then opens the survival row and checks the "No wins" label. It plays a round for a new record, moves to round 2 and uses an elixir. After that it ends, suspends, restarts and checks that round 2 resumed, and finally ends again to check the run is discarded. That is at least four behaviours in one method. If the record alert changes, nothing about suspend or discard is tested. The quest test reaches its quest by seeding `Play.Won(0, 6)`, playing the stage by hand and tapping through three alerts. All of that only exists so the quest gets issued.

I plan to cut the survival job test down to the record. It opens the row, plays a round, sees "New record: 1 win!", reaches round 2, restarts, and checks `survs[1]`, `survNow`, capital 650 and the leaderboard flag `flgs[2 + 1]`. The negative "Survival bonus" check and the "No wins" label check go, because they are not the record. For the quest, I seed it directly with `Save.HasseiQuest(0)` so the test starts at the quest list.

The rest of the survival behaviour moves into a rule test. That test seeds a run that is already suspended. It sets `survItm`, a wounded first unit, `survArea` and `Main._area` to 1, `survNow` to 1 and `Main._noStg` to -2, then calls `Save.SaveSceneCamp()`. From there it can check at start that round 2 is on screen, that the elixir heals, that suspend quits, that the elixir count drops to 2, and that End leaves `survArea` at -1. Both tests need the same deck and the same area-1 opening. I therefore put the deck array and the opening setup on the shared `Battle` class instead of copying the literals. The rule test then adds its own extras on top, like the items and the seeded run state.

There are edge cases to watch. The old quest path toggled auto while playing the area-zero stage, and the quest run relied on that. The new test has to tap `Main._tglAuto` itself before restarting, or the rounds would wait for input. The final capital also changes. Without the area-zero stage win, the quest ends at 450 instead of 550, probably because that stage's reward is no longer earned. I need to recheck the figure rather than assume it. The survival job test still restarts into round 2 after the record, so its 650 capital assertion holds without the elixir steps.

Other tests are being trimmed in the same spirit, and one of them needs the Wolf. The summon test now checks the popup's lineage and sort menus with a Goblin and a Wolf marked as seen, so `Battle` gains a `WOLF` constant next to `GOBLIN`, `FROST_DRAGON` and `KOBOLD`. I should also check that nothing else still uses the removed inline survival seed.

The tests should pin down a few things. The first survival win is announced as a record and is saved per area, with the leaderboard flag set. An issued quest plays through its two rounds, pays its bonus and ends with status win, one clear and `qno` back to -1. A suspended survival run resumes at its round on start, keeps the used elixir count, and is cleared when ended.